When a card is auto-sent to a home pile, the code casts the pile to Home just to add the card. Adding should go through the general pile element, so home piles get cards the same way every other pile does. The moves, highlighting and win check should not change.

In the loop over Elements, when a card matches a home pile's Type and is exactly one above its TopNumber, or when the pile is empty (TopNumber == -1) and the card is an ace, the code clears the highlight, casts Elements[i] to Home, and calls addCard with the animation manager and 8. The cast is needed to read Type and TopNumber. It is probably not needed for the add itself, because addCard looks like a member of the shared element type. Keeping the cast on that call suggests home piles handle adding differently, and it ties this path to Home's own version.

I will call addCard on Elements[i] directly in both branches and keep the casts only where Home-specific members are read or set. That includes setting Type after the first ace lands. I still need to check whether Home overrides addCard virtually or hides it with new. If it hides it, dispatch changes, and I have to confirm the base version still updates TopNumber. A test should move an ace onto an empty home pile and then a two of the same suit onto it. It should check that TopNumber and Type update and that CheckWin still runs.